When a player has already played and is waiting for a friend's reply, opening the friend's returned challenge wipes the player's own score back to 0. Then the comparison loses the result the player earned. The local score should be kept in that case, and only reset for a fresh challenge.

In OnChallengeSelected, MultiplayerChallengeHelper looks up or creates the ScoreChallengeInfo for the friend. It always sets PlayerScore to 0, then copies the friend's score into FriendScore and stores the ScoreChallenge. Right after that, the method checks IsWaitReplyFriend to handle the case where we were waiting on the friend's answer. By that point the local score has already been cleared, so that branch probably compares the friend's score against 0 instead of what the player actually scored.

The smallest fix is to skip the reset when IsWaitReplyFriend is true, and keep the reset for new challenges. FriendScore and ScoreChallenge should still be updated every time. A newly created ScoreChallengeInfo probably starts with IsWaitReplyFriend false, so it still gets reset, but that default needs a check. I'll update the summary comment to match. A test should confirm two things: a waiting entry keeps its PlayerScore when the challenge is selected, and a non-waiting entry is reset to 0.